The mobile view models no longer build against the updated services layer. Its Language enum now calls the two languages EN and FR, where code here still uses English/French or En/Fr, and the profile screen's sign-out call has to become LogOut. The user profile screen, the language converter and the other view models should build again and behave exactly as before: same language choices, same selection and same sign-out.

In the user profile view model, the language list builds two GenericObjectModel entries whose ObjectId comes from (int)Language.English and (int)Language.French. It then sets langId to 0 when UserProfileDto.LanguagePreference is English and to 1 otherwise. The selection callback maps langId back to a Language, and the Button item calls SignOut. The language converter does the same job with Language.Fr and Language.En, and the LanguagePreferences view model builds its LanguageItem list the same way. The updated services contract names the values EN and FR, and sign-out is now reached through LogOut. That is probably a method from the base or a shared contract, which I still need to confirm. I'll update every usage to the new names instead of adding old-named aliases to the enum, so there is only one spelling in the codebase. The behaviour stays the same: the Button row still awaits a sign-out.

The fragile part is the comment about positions. The selected item is found by comparing langId (0 or 1) against ObjectId, so this only works while EN and FR convert to 0 and 1. I need to check their underlying values in the new enum. A null preference still gives langId 1, and the existing comment on the null case should still be accurate. Tests should cover these cases: a profile set to EN selects English, FR selects French, choosing an item writes the matching enum back, and the button triggers logout.